The import preview grids for goods received, goods transfer, purchase invoice and the CP document type are meant to show, under each package detail row, the serial numbers that belong to that package. Today they do not. Setting up the grid asks for a "Package Detail" level at the top of the grid's level tree, but that level only exists under "Detail". So the package serial view is never attached where it should be, and setup probably fails with a null reference. Users need to see package serial numbers nested under their package so they can check the data before importing.

Each of the four setup blocks builds the grid's level tree the same way. It adds "Detail" at the root with the detail view. Under "Detail" it adds "Package Detail" and "Serial No Trans Sub Detail". Then it tries to hang "Serial No Trans Package Detail" off the package level. The problem is that last step. It looks up Nodes["Package Detail"] on the root collection. The only root entry the code adds is "Detail", and "Package Detail" was added one level down. The comment above the GR line even claims the root is indexed by that name, which is simply wrong about how the tree was built.

The root lookup doesn't search the whole tree; it is a lookup into one collection. So it probably comes back with nothing, and the chained .Nodes.Add then probably throws a null reference during form setup. Either way, gvPackageDtlGRSerialNoTrans, gvPackageDtlGTSerialNoTrans, gvPackageDtlPISerialNoTrans and gvPackageDtlCPSerialNoTrans never get registered under the package level. The grid can't match them to the "Serial No Trans Package Detail" relation when it expands a package row.

The fix is to walk the same path the tree was built on: Nodes["Detail"].Nodes["Package Detail"], then add the serial view there. One option is to register "Package Detail" at the root as well. That would be wrong, because that relation's parent table is the detail table. A comment in a sibling form says so explicitly, and a root-level package node would never be reached by the relation chain. Another option is to keep the node that the package Add call gives back and add to it directly. That would work, but every other line in these blocks addresses nodes by indexer chains from the root. I'd rather keep the four blocks uniform and easy to compare, so I'm using the explicit path. I'm also replacing the misleading comment on the GR block with one that says the package level is nested under Detail.

There is one edge case to keep in mind. The lookup only succeeds if the string matches exactly the name used when the package node was added. "Package Detail" and "Serial No Trans Package Detail" must stay identical to the relation names built elsewhere. I'm not renaming anything. The order also matters: the package node must be added before it is looked up, and in each block it already is.

The same mistake was copied into other import forms. The PR setup and the delivery order, sales invoice, cash sale, credit note and debit note setups all do the root-level "Package Detail" lookup too. They need the identical correction so every document type behaves the same. Any other form that builds this tree should be searched for the pattern as well. Everything after the tree setup, such as VisibleGridColumnOrder, stays as is.

A test should build each of these forms' grids and check that setup completes without an exception. It should also check that LevelTree.Nodes["Detail"].Nodes["Package Detail"].Nodes contains "Serial No Trans Package Detail" mapped to the expected view for GR, GT, PI and CP. It would be worth asserting that the root has no "Package Detail" entry, so nobody "fixes" it the wrong way later. Ideally, a sample dataset with a package row and its serials should show the serial child level when that row is expanded.